In the KLM tag view, the read count for each tag is off by one: it shows one less than the real number of reads, so three reads display 2. The count should equal the actual number of reads, starting at 1 on first sighting.

In this handler, a tag ID already in klmTagMap gets its rssis array updated. Slot 0 takes the latest Hit, slot 1 keeps the minimum, slot 2 keeps the maximum, and slot 3 is incremented. A new ID gets a fresh array: all three RSSI slots set to data.Hit and slot 3 set to 0. The first read is therefore never counted, and the comment next to the increment notes this exactly. The fix is to start slot 3 at 1 on first sighting. The increment stays as is, and the comment that describes the off-by-one goes away.

Whatever reads rssis[3] for display, or for any average or rate, probably compensates for the old behaviour or divides by it, so it needs a look to make sure nothing adds 1 or expects 0. A test should pin down that one read gives a count of 1 and three reads of the same ID give 3.